The main scene that the start menu loads has no navigation system. It has the world's session, network, databases, environment and clutter, but nothing that lets creatures compute paths. Anything in the world that needs pathfinding has nothing to query. The loaded world should come with navigation ready alongside the other world systems.

MainScene builds an inactive "main" object whose world child carries the world systems: ZoneSystem with its terrain compiler prefab, EnvMan and ClutterSystem, among others. FejdStartup.LoadMainScene then makes the object live. Nothing in that set provides pathfinding, so any code that looks up the Pathfinding singleton at runtime probably finds none. The fix is to add a Pathfinding component to the same world object, next to the other systems. Giving it its own child or creating it lazily elsewhere would break the pattern the method already follows, where each world system is a component on "world" and comes up when the scene is activated.

Because the scene is built inactive, Pathfinding's Awake should run only on activation, in the same way as the other systems. I still need to check whether it expects serialized settings or other components, since ZoneSystem needs a prefab and Pathfinding might need something similar. I also update the comment to list navigation. A test should load the main scene and assert that exactly one Pathfinding instance is present and live once LoadMainScene runs.